Each call to the spatial engine's GetThinning builds a new thinning simulator just to compute removal fractions. The fractions should come from the same thinning function, inputs and scaling that HeurekaThinningSimulator.Thin uses, with the engine's configuration, so spatial and non-spatial thinning cannot drift apart.

Today GetThinning(trees, intensity, form) constructs a HeurekaThinningSimulator from Configuration on every call and asks that instance for the fractions. Building a simulator only to read configuration values is wasteful. It also leaves the fractions tied to whatever the instance method does with the tree collection, which may not match how Thin prepares its inputs. I want the spatial path to call the simulator's static GetThinning directly, the way Thin does. That means passing the stand's after-state basal area scaled by 10000, its basal-area-squared sum scaled by 100000000, the stem count, intensity and form, plus UMin, UMax, Tolerance and MinDiameterThinning from Configuration.

The scaling factors have to match what Thin passes exactly. A wrong power of ten would quietly change the fractions without any error, so the comment records where they come from. The static call reads trees.After, so the after-state must be current when this is called. It still needs a look whether any caller can reach here before that state is set. A test should check that, for the same trees, intensity, form and configuration, this method returns the same fractions as the Thin path.